The input asset classes in the Sdk.Ebx namespace, such as InputSchemeConfiguration, are hard to read and review. Every attribute is written with a `global::` prefix and every pointer list is spelled `List<Sdk.PointerRef>`, even though plain names refer to the same types from inside this namespace. I want these classes to use the short names so they read like ordinary C#. Behaviour must not change: the same attributes, hashes, offsets, field indices, defaults and property types, and code that reads the metadata through reflection must see exactly what it sees today.

InputSchemeConfiguration currently names every attribute in full: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. Its five pointer lists, DeviceSets, LayerMap, EIAMappings, SupportedDevices and Actions, are typed `System.Collections.Generic.List<Sdk.PointerRef>`, in both the properties and the protected backing fields. The class sits inside `namespace Sdk.Ebx`, so these qualifiers mostly add noise. That noise buries what matters in review, namely the hash values, offsets and FieldIndex numbers. This is the class whose FieldIndex order (1 to 10) differs from the declaration order.

The fix is a spelling change only. I drop `global::` from each attribute and write `PointerRef` in place of `Sdk.PointerRef`. Every hash, type code, offset, `typeof` argument, array flag and FieldIndex value stays exactly as it is, and so do the initializers: AssetBundle still starts as a new SupportedDevicesAssetBundle and the lists start empty. The same treatment goes to the sibling classes in this namespace, InputScheme, InputProcessorOverrideData, InputHardware and others, so the style is consistent across them. That includes the `GetId` helpers, where `global::GlobalAttributes` and `global::EbxClassMetaAttribute` become the short forms. I could leave `System.Collections.Generic.List` fully qualified or add a using directive for it. I keep it qualified, because the goal is to remove redundant qualifiers, not to reshape each file's usings.

The real risk is name lookup. Without `global::`, the compiler searches `Sdk.Ebx`, then `Sdk`, then the global namespace, and only then anything imported by using directives. A type named HashAttribute, GuidAttribute or FieldIndexAttribute inside `Sdk` or `Sdk.Ebx` would now silently win over the global one. I need to check that no such type exists. GuidAttribute, DisplayNameAttribute and CategoryAttribute are especially worth checking, because the framework has types with those names in other namespaces. From C# lookup rules, a global-namespace type is found before types brought in by compilation-unit usings, so imports alone probably don't cause trouble. Still, I want to confirm that these files have no usings inside the namespace block, since those would be searched earlier.

`PointerRef` is simpler. From inside `Sdk.Ebx` it reaches `Sdk.PointerRef` through the enclosing namespace, unless something named PointerRef is declared in `Sdk.Ebx` itself. I'll check for that as well.

Nothing should change at runtime. The compiled attributes and field types should be the same metadata tokens, so serialization keyed on HashAttribute and FieldIndexAttribute, and any reader using `GetCustomAttribute<EbxClassMetaAttribute>`, see the same data. Any tooling that emits or diffs these files may assume the qualified form, and that still needs a look so it stays in step.

For tests, I'd pin this down through reflection on InputSchemeConfiguration. The class should carry EbxClassMetaAttribute with namespace "InputShared" and HashAttribute(-233896299). Each property should keep its FieldIndex: DeviceSets 1, SupportedDevices 2, LayerMap 3, Actions 4, NumAnalogInputs 5, NumInputs 6, AssetBundle 7, EcsInputButtonPromptBundlingEnabled 8, UsePIAToEIAMapping 9, EIAMappings 10. The list properties should have element type exactly `Sdk.PointerRef`. A fresh instance should have a non-null AssetBundle and empty lists. A similar check on InputProcessorOverrideData's `__Id` would confirm that the transient Id attributes still resolve to the intended types.